When a flange attribute value contains a caret, for example a bolt note like "Bolt M16^2", writing the element out to the connection field and reading it back does not give a clean, usable result. The value should survive the round trip with the caret dropped, as already happens with °.

The connection serializer builds a string of the form PersistedTypeId^, then for each attribute with a non-empty input it appends ComponentType|Name°Value°. It strips ° from names and values so that ° only ever works as a separator. The ^ that follows the type id is a separator too, but it is not stripped. A caret typed into an attribute therefore lands in the persisted string, and the deserializer probably splits on it in the wrong place.

The simplest fix follows the existing rule: remove ^ from names and values in the same way ° is removed, and update the comment to name both characters. Escaping would keep the character but would need matching changes to the parser and to data already stored. Dropping it is consistent and lossy in a known way.

I'll add a test. It sets FLWN on a FLANGE and puts "Bolt M16^2" into the first supplementary attribute. It then writes VERBINDUNGSELEMENT, deserializes it, and asserts that the value reads back as "Bolt M162".